When a new site is added and the modem table holds exactly one row, the next number is taken to be 1 whatever that row's id is. A lone site numbered 5 gets 2 as the next number, which can clash or go backwards. The next number should always follow the largest existing id.

In the ZortImha branch, modemCount comes out three ways. With no table it is 0. With exactly one row it is set to 1 without looking at the id. With more rows the code loops over Tables(0) and keeps the largest id. The single-row case is the bug. It assumes the only row has id 1, but rows can be renumbered or deleted, so a lone id of 5 would give a new site number 2. I am dropping that special case and letting any present table go through the same max loop. A single-row table is just a loop of one, and that is what the example in the comment, 3, 7 and 5 giving 8, already describes.

One edge case needs care. A table that exists but has zero rows used to skip both branches, leaving modemCount at whatever it held before. Now the loop runs zero times, so the result depends on what modemCount was set to before the loop, and I need to check that it starts at 0. Non-numeric ids still throw, as the comment already warns. Tests should cover one row with id 5 giving 6, several rows giving max+1, and no table giving 0.